The example course editor host form does not build under the older C# compiler and framework we still have to support. It uses newer language features: lambdas, object initializers and a Func-based callback. It needs to compile at that language level, while keeping exactly what it does today. The library and save buttons, the list's library requests and the reuse-or-add logic for images and audio in the media library must all behave the same. Sample code that won't build on the supported toolchain is useless to the people who copy it.

Right now the host form builds its button bar with object initializers for the FlowLayoutPanel and the two buttons. It wires Click, ShowImageLibrary and ShowAudioLibrary with inline lambdas. The media-adding handlers call a Find helper that takes a Func<MediaItem> factory. Find looks up the library by content when bytes are present, or by ID otherwise. It returns the hit if there is one, returns null when there is no content to add, and otherwise calls the factory and adds the new item to m_Library.

All of those constructs are C# 3, and Func<T> also needs the 3.5 framework assemblies. That is why the file fails on the older toolchain. The same pattern shows up in the preview form, the image editor, the template chooser and the audio exporter, which use lambdas and auto-properties. So this is one sweep across the code, and this file is my part of it.

For the UI wiring I'll set the properties one by one after plain constructors. Each lambda becomes a named private handler (library_Click, save_Click, List_ShowImageLibrary, List_ShowAudioLibrary) with the usual (sender, e) signature. I'll attach them with explicit delegate construction, new EventHandler(...), to match the designer-style code elsewhere. The list events need the ShowImageLibraryEventHandler and ShowAudioLibraryEventHandler delegate types. I still need to check that the list control declares those exact names. The new handlers set e.Item from ChooseFromLibrary() just as the lambdas did.

For Find, the code suggests an obvious option: declare my own parameterless delegate type returning MediaItem and pass a named method. But the factory captures e's FileBytes, FileExt, FileName and Duration, so each caller would need a helper object or fields to carry that state. That is clumsy. I'd rather shrink Find to pure lookup: it returns the matching item, or null. Each of the image and audio handlers then does the creation itself. If Find gave null and FileBytes is non-null and non-empty, it builds the MediaItem (or DurationalMediaItem with e.Duration), assigns it to e.Item and adds it to m_Library. The doc comment has to change to say Find returns null when new content must be added.

The edge cases have to come out the same. With empty or null bytes and an unknown ID, the old Find returned null before reaching the factory. Now Find returns null and the guard skips creation, so e.Item stays null. With bytes already in the library, IndexOf(bytes) finds the item and nothing is added. A null FileName still falls back to "" through ??, which is C# 2 and can stay. The ternary inside Find is fine too. Nothing else in the file depends on the old three-argument signature, but a quick search for other Find callers is worthwhile.

A test should pin down the following. Adding an image with new bytes grows the library by exactly one item and sets e.Item. Adding the same bytes again returns that same instance without growing the library. An ID-only request finds an existing item, and gives null for an unknown ID. Audio items come back as DurationalMediaItem carrying the event's duration. Beyond that, clicking the two buttons should reach ChooseFromLibrary and SaveCourse, and both library events should fill e.Item. The test sources probably build separately and may keep their own lambdas. The real check is that this file compiles at the older language level.